The ref2 capture stores its exported image path and bounding box by locking on `_state`, which is a general-purpose object that other code may also lock on. Give this result its own dedicated lock, and update the comments so they describe it correctly.

Right now `RefSelectionCapture.Capture` runs on a thread-pool worker. After `Com.Run` returns, it writes `_ref2` and `_ref2Bb` inside `lock (_state)`. After that it encodes the JPEG data URL from `png` at quality 88. Borrowing `_state` as the monitor mixes this small result up with whatever else synchronizes on that object. It probably adds contention with unrelated state, and it makes readers guess which lock guards which field. I don't want to reuse `_snapLock` either. That lock belongs to the primary snapshot and pairs with `_snapEvt`, and ref2 has no completion event. A dedicated `_ref2Lock` object keeps the two paths apart.

This is a rename-level change here. The other places that read `_ref2` or `_ref2Bb` still need checking so they take `_ref2Lock` and not `_state`. The header and call-site comments need to say `_ref2Lock`. A test should check that writes and reads of `_ref2` and `_ref2Bb` happen as a pair under the same lock.